BathHallAloneWindow keeps its state in private fields with meaningless names such as GShhk9dEwc, LlOhK6s3ge and NbZhHOBJMO. Readers cannot tell what the debounced search, self-service reset or exit logging depend on. These fields should have descriptive names, with behaviour unchanged.

PerformSearchIfCompleted loops until DateTime.Now is past the last input time plus two seconds. It polls every half second and re-reads the field each pass. The key handler stamps that same field before starting the background wait. Other files in the partial class declare and use the other fields: the cached font size and bar heights, the exit-log flag, the self-service flag, the order-placed flag, the item-type setting string and the item-role setting. Their Chinese doc comments already explain each one, so I take the names from those meanings, e.g. m_lastSearchInputTime, m_isSelfService and m_exitLogWritten.

This is a pure rename across every partial file, including XML comments that mention the old names. Nothing else changes, so the polling bounds, the blocking behaviour and the null-setting fallback stay exactly as they are. I still need to search the project for any leftover references, such as bindings or reflection by name. A build plus the existing search-debounce behaviour is the check; no new test is needed.